Adventure levels are currently raced as ordinary races: they run in the race mode, and finishing one records nothing in the adventure's progression. An adventure level should run in its own adventure game mode, and finishing it should credit the time and splits to the adventure, so medals, unlocks and level completion work.

Today Awake picks only between testMode and raceMode, depending on PlayerManager.testMode. A level entered from the adventure map falls into raceMode. When the run ends, the finish handling stores a solo high score when the mode reports one, logs the time and shows results, but nothing feeds the time back to the adventure. I'll add an adventureMode field beside the other two. Awake chooses it when the level isn't a test level and PlayerManager.Instance exists with isAdventure set. The test check stays first, so an editor test still wins. The null guard matters because a race can probably start without a PlayerManager. In the finish handling, I'll call PlayerManager.Instance.FinishAdventureLevel(time, splits) when GameModeManager.IsAdventure() is true. I gate on the selected mode rather than on isAdventure again, so that the call follows the mode actually chosen in Awake.

The other pieces have to land with this. PlayerManager needs FinishAdventureLevel to store the time, work out the medal and queue unlocks. The map marker has to set adventureSelectedLevel before the run, since FinishAdventureLevel reads it. The pause menu's quit should return to the map through ResetForAdventure. The adventureMode asset also has to be assigned in the scene. A test should check three things. A test-mode run still uses testMode even with isAdventure set. An adventure run selects adventureMode and hands the time and splits to FinishAdventureLevel. A plain race never calls it.